The test helper that turns a named object's collider into a screen position for simulated touches only works when the main camera is orthographic and centred as it assumes. Touches should land on the right spot whatever the camera's projection or placement, so the scene tests stay reliable if the camera setup changes.

Right now `aim` takes the object's `BoxCollider` bounds and converts a point just inside the top-left corner into screen pixels by hand. It builds the view height from `orthographicSize * 2`, derives the width from the screen aspect ratio, and maps x and y around the camera's position. That means it assumes an orthographic camera with no rotation, no custom viewport rect and a full-screen view. Any perspective camera, tilted transform or viewport change would make the computed touch miss its target.

Instead I'll hand the world point to `Camera.main.WorldToScreenPoint`, which already accounts for projection, transform and viewport. The 0.05 inset from `min.x` and `max.y` stays as it is. For depth I'll use `box.max.z`, so under perspective the point sits on a face of the box rather than an arbitrary plane. The result converts implicitly to `Vector2` and the z component is dropped. A test should check that a touch at the returned position still hits the named object.